A Sure Sense policy report is not linked to any policy feature today, so it maps to Unknown and shows no Sure Sense policy data. Sure Sense is delivered through the Sure Shield feature, so these reports should resolve to that feature, just as other policy reports resolve to their own.

Today ToFeatureType takes the report type's name and parses it as a FeatureType. If there is no FeatureType with the same name, it returns Unknown. That works when the two names match. SURE_SENSE_POLICY has no FeatureType with its name, because the Sure Sense settings belong to the Sure Shield feature. So it falls into the Unknown branch along with Simple and NONE, and anything that looks up the policy through the feature probably finds nothing.

I will put an explicit check for SURE_SENSE_POLICY ahead of the name-based parse and return FeatureType.SURE_SHIELD_POLICY. I will not rename either enum, since the names are probably used elsewhere. I will also update the summary comment so the exception is written down. Every other report type keeps its current mapping. A test should check that SURE_SENSE_POLICY maps to SURE_SHIELD_POLICY, that a report type with a matching name still maps to its own feature, and that NONE still maps to Unknown.